In the short game scene, the hole distance and height readouts never update. The UI computes the ball and hole positions but shows nothing from them. Leaving analyzer mode is also tied to the driving game's status instead of the short game's. Both should follow the short game.

In ShortGameUI, Set_Ready clears m_IsAnalyzer only when DrivingMgr.Instance reports STANDBY. This screen is driven by ShortGameMgr, so the check reads the wrong manager. Depending on what DrivingMgr holds in this scene, the flag either never clears or clears for the wrong reason. I'll ask ShortGameMgr.Instance.GetGameStatus() instead, as the rest of this class already uses that manager. Further down, the code reads ballPos and holePos from ShortGameMgr and then discards them, so the E_hole_dist and E_hole_height texts never get values.

I'll fill them from those two positions. Distance is UseFul.GetFlatDistance(ballPos, holePos), formatted through UseFul.GetUnit with the user's TotalDistance unit option. Height is holePos.y minus ballPos.y, always in E_Meter. A flat distance keeps slope out of the range, and the sign shows uphill versus downhill. A test should check that both texts change as the ball moves. It should also check that a hole below the ball reads negative, and that the analyzer flag clears at short-game STANDBY.